This is a cleanup request for EnergyKontroler, with no change to behaviour. In ProveriSobePoslePauze, the variable that holds the current time is named naRetkuSad, which is unclear and makes the elapsed-time calculation harder to follow. The startup code that loads each room's energy from PlayerPrefs reads every value into a throwaway local first and then copies it into the field, which doubles the line count for nothing. The code should be easier to read, while saved energy values, their defaults and the drain-after-pause logic stay exactly as they are.

ProveriSobePoslePauze takes System.DateTime.Now into a local, reads the saved exit time from "StaroVremeIzlaz" and uses the current binary time as the fallback. It then subtracts the two and passes the TimeSpan Razlika to ProveriDnevnuSobu and the other room checks. The local naRetkuSad has an unclear name. I am renaming it to trenutnoVreme ("current time"), which matches the Serbian naming used elsewhere and states what the value is. The name is only used in the subtraction, so the rename stays inside the method.

There is one odd detail here. The fallback temp is computed from a second call to DateTime.Now, not from the stored local. The two readings can differ by a tiny amount, so on a first launch the gap may be a few ticks rather than exactly zero. The comment calls it zero. Fixing that is outside this cleanup, so I leave it alone and keep my change a rename only.

In the initialisation block, each room goes through a local such as energija_sobaIgra before landing in energijaDnevnaSoba, energijaKuhinjaSoba, energijaKupatiloSoba or energijaSpavacaSoba. I am assigning PlayerPrefs.GetInt straight to the field. The keys and the defaults 25, 55, 65 and 85 must stay identical. Those locals are probably not used later in the method, but I still need to check that before I delete them. A quick test should confirm two things: with empty PlayerPrefs each field gets its default, and with stored values each field gets the stored value. Nothing outside this file should need to change.